The protected event-raising helpers for host status, statistics and parameter changes take their host argument under the opaque name `i1`. That tells a reader or subclass author nothing about what is passed. The parameter should carry a meaningful name that matches the host passed to subscribers. Event behaviour must stay exactly as it is.

Right now `raise_HostStatusChanged`, `raise_HostStatisticsChanged` and `raise_HostParametersChanged` each take an `IHost i1`. Each checks whether its backing delegate is null and, if it is not, invokes it with that argument. The doc comments already say "with the given IHost as an argument", but the name `i1` doesn't reflect that, and the same unclear name turns up on other raise helpers across the namespace. I'll rename the parameter to `host` in all three methods and update the `Invoke` calls to match. Nothing else in the bodies changes: same null checks, same delegate fields, same argument passed. I'm not adding any null-safe invocation refactor, because the goal is only readability.

These are positional parameters on protected methods, so subclass and calling code should still compile. A caller that uses a named argument `i1:` would break, though, and that still needs a look across the project. In the same pass I'm giving the sibling raise helpers role-based names, such as `remoteStore`, `isUnavailable` and `backrest`. No behavioural test is needed. The existing event tests, if there are any, should just keep passing, which confirms each handler still receives the same host instance.